The system-information helpers can report some memory figures but give no way to read how much committable (page file) memory is still free, nor how many processors the program can use. Callers that size work or report system status need both figures.

This class already reads memory through a MyMemoryStatus struct and GlobalMemoryStatusEx, whose MEMORYSTATUSEX layout is two 32-bit fields followed by seven 64-bit fields. Free committable memory is the ullAvailPageFile field of that same struct. So I reuse it: set dwLength with sizeof inside an unsafe block, make the call, and return ullAvailPageFile. I am not adding another interop route. The call can fail where the native function is missing, for example under Mono on Unix, which the project probably has to support given the process-lookup work elsewhere. So I catch any exception and return -1, and document -1 as "cannot be read". Callers have to treat a negative value as unknown, not as zero memory.

The processor count needs no native call. Environment.ProcessorCount is portable, so that helper simply returns it. A test should check that the page-file figure is positive on Windows and -1 when the call throws, and that the processor count is at least one.